The leash's crafting and upgrade costs come out wrong. The base craft asks for leather scraps, wolf hair and linen thread all at once. Each upgrade then asks for only one of those materials. The intended costs are leather scraps at every level, wolf hair only for the level 2 upgrade, and linen thread only for the level 3 upgrade. Please make the workbench recipe and the upgrade costs at each quality match that plan.

The cost table `AmountsPerLevel` is written one row per resource, in the order of `Resources`, with one column per level. But every reader treats it the other way round. `TryGetAmount` reads `AmountsPerLevel[level - 1][index]`, and the recipe setup reads `AmountsPerLevel[0][i]`. So the leather row becomes the level 1 cost of all three materials, which gives 10, 5 and 5. The wolf hair and linen rows become the upgrade costs. The table is 3×3, so the transposed reads never go out of range and nothing fails loudly. The check `index >= AmountsPerLevel.Length` also only works because the number of resources happens to equal the number of levels.

The data already reads naturally per resource, so I keep it and swap the indexing in both places. Reshaping the numbers would be the other way, and it is easier to get wrong. With the new order, the `Length` check really does bound the resource index. The doc comment and the note beside the index lookup need to say rows are resources and columns are levels. The worked example `AmountsPerLevel[1][1] = 5` stays true either way. Clamping stays as it is: quality 0 costs like level 1 and quality 4 like level 3.

The test should pin the recipe to leather 10, wolf hair 0 and linen 0. It should also check the full amount at each quality from 0 to 4 for every resource. Other recipes such as ShieldWood must keep the game's own amounts. The test should also confirm that no warning about unexpected leash recipe resources appears in the log.